The game's test suite has become slow and repetitive. Many tests build the same scene-marker objects the same long way, and several small tests reload a level only to check one or two things that a neighbouring test already sets up. The level-with-intro check in the level tests and the forced-console-error check in the control tests are two examples. I want the suite folded into fewer, denser tests that keep the same behavioural coverage: cutscene start with the robot frozen, console errors hiding objects, and so on. I also want assertions that only pin incidental scene details dropped, so the suite runs faster and is easier to maintain.

Right now the control tests create placeholder transforms with Make<Light>("Spot").transform and Make<Light>("Door").gameObject. A light is used only because it is a cheap component to hang a transform on. The same idiom repeats across the world tests for drum-pad mountains, Ibey's speaker and the cheese plate. A small shared helper, Spot(name), returns a bare transform and can take an optional position. I'll call it everywhere instead, so the intent reads as "a point in space" rather than "a light".

The bigger cost is scene loads. ForcedConsoleErrorsOpenTheConsole calls Load("developer_sandbox") just to set hideOnError and force two errors. The test above it already has a live `manager` from spawning the player and stopping the robot music, so I'll append the console checks to its end. I keep them last because opening the console could plausibly disturb control state, and the earlier spawn, teleport and music assertions should run first. The test should still pin three things: the no-swap error leaves the door active, the second error hides it and opens consoleHolder, and the console text ends with both messages joined by a newline.

Likewise, LevelWithIntroStartsInCutsceneWithTheRobotFrozen in the level tests loads capsule_cutscene only to assert cutscene state and a frozen robot. The control test that checks cutscene cameras and disabled drifter probably already sits in that scene. So I'll move the startFrozenInPlace, isKinematic and BotStart position checks there and delete the separate test. The other test files get the same kind of merge: the title-screen mouse and keys tests, the tape-thrown and block-trigger tests, and the two Ibey tests behind a shared builder.

A few assertions go because they pin scene content rather than behaviour. One is the bars being inactive after switching to Reading, another is the literal "Chapter Two" title text, and the third is the "EngineClean" entry in Loaded in the level tests. The remaining checks in those tests still cover the state transitions and title fade. After merging, I need to confirm that each folded test still executes in the scene its assertions assume, especially the cutscene one, since it now asserts the robot's frozen start.